In the store manager, the method that closes the store panel is named ShowPopUp, but all it does is deactivate `_Store`. The four places that open the store briefly for the magnet, shield, fire and double-coins items then schedule it by that misleading name. I want the name to say what the method does, so readers and future maintainers aren't misled. Behaviour must stay exactly the same.

Right now the magnet, shield, fire and double-coins branches each return early if their bar's fillAmount equals 1. Otherwise they activate `_Store` and call Invoke("ShowPopUp", 0.5f). ShowPopUp just calls `_Store.SetActive(false)`, so the panel flashes for half a second and then hides. The name says the opposite of what happens, and the doc comment admits as much. I'm renaming the method to HidePopUp.

The catch is that Invoke looks the method up by its string name. Renaming it without updating every string literal still compiles, but at runtime the panel stops hiding. So all four Invoke calls in this class need the new string, and I'm updating the inline comment and the summary too. Passing nameof(HidePopUp) would let the compiler catch this, but I'm keeping the plain string style the file already uses. The new summary warns that changing the name also means changing those strings.

Other scripts or UnityEvents in the project might call ShowPopUp by name through Invoke, SendMessage or inspector wiring. That still needs a check. To verify, buy each of the four items while its bar isn't full and confirm the store panel appears and disappears after 0.5 seconds.